In the XML parser, the loop that reads hunting-ground prey list entries uses the loop variables `node_2` and `node2`. They are almost identical and say nothing about what they hold, so the code is easy to misread. Give them clear names without changing parsing behaviour.

The prey list parsing walks each child of `node` as one prey entry, then walks that entry's children as fields. It fills `entry.preyID` from `prey_id` and `entry.probability` from `float.Parse` of `prey_probability`. The outer variable is `node_2` and the inner is `node2`. These names differ only by an underscore, so a swap between them would be easy to make and hard to spot in review. I'll call the outer one `entryNode` and the inner one `field`. Those names match what the loop builds, a `PreyListEntry`, and the tags it checks. `field` doesn't clash with anything in scope here.

This is a pure rename. The tag comparisons, the parse call, the index `i` and the comment saying probabilities aren't normalised all stay exactly as they are. I'm deliberately not adding normalisation or validation. Any existing test of prey list parsing should pass unchanged. The only thing to check is that both names compile with no shadowing.